Only the member-logging overload records where a log call was made; it appends the calling method, file and line to the message. Plain messages sent through LogWithLoggerName carry no call-site information, so those entries are harder to trace back to their source. Callers logging an ordinary message to a named logger should also be able to include the caller's method, file and line, in the same format.

Today the overload that logs an object alongside a message builds its text, and when method is non-null it appends the separator, the method, and "(file:line)" before handing the text to LogWithLoggerName. LogWithLoggerName itself only takes a level, a logger name and a message, so nothing else can attach a call site. The cleanest fix is to move that appending into LogWithLoggerName behind optional method, file and line parameters, which default to null, null and 0. The member overload then simply forwards its own values. That keeps one formatting path instead of copying the string.Format into every caller, and existing calls that pass three arguments compile and behave as before. As now, the suffix depends on method alone, so a null file still prints as an empty slot. SiELogLevel is moving into FenraNo.Diagnostics, so the VelleVan.Consts using becomes unnecessary. Callers that name the enum through that namespace probably need a look.

A test should check that plain messages with no method stay unchanged. It should also check that passing method, file and line yields the separator and "method (file:line)" suffix. Finally, the member overload should produce the same text as before.